Deck builder filters can only be built by subclassing and overriding the check method, and only through the constructor that takes a string library reader and a string library. That is heavy when a caller just wants a quick filter with a name and a card predicate. Callers need to build such a filter inline, in one expression, without writing a new subclass.

Today DeckBuilderFilter has a single constructor that needs an IStringLibraryReader and a StringLibrary. Its name can only be read, not set. Check calls the overridable OnCheck for the filter's own test, so any custom test means a subclass. I want callers to be able to write new DeckBuilderFilter { Name = ..., FilterFunc = card => ... }. That needs three things: a parameterless constructor, a setter on the name property, and a stored predicate. I'm making the predicate set-only because nothing should need to read it back. I'm keeping OnCheck rather than replacing it, so existing subclasses keep working.

In Check, the predicate takes the place of OnCheck only when it is non-null. Otherwise the old path runs as before, and the rest of Check is untouched. One thing still needs a look: with the new constructor, the string library field is left unset, so anything that relies on it could trip on a null. Tests should pin down three cases: a filter with a predicate uses it, a filter without one falls back to OnCheck, and a predicate that returns false lets Check carry on as it did before.